The minimal protobuf reader nested in VectorTileAeroway is called `Pb`. The name is cryptic, and both the aeroway decoder and the basemap tile decoder use it. It should have a self-explanatory name, so that readers of either decoder can tell what it does without going to look it up.

BasemapTile decodes vector tiles with the same small reader that VectorTileAeroway defines as a nested `Pb` class. It uses it in three places: the outer tile loop, the layer decoding over `data`, and the per-feature parse of each `payload`. The class's summary calls it a minimal protobuf reader for varints and length-delimited fields only, but the two-letter name says none of that. I am renaming it to `ProtobufReader` in place. I am not moving it to its own file or making a shared helper, because a pure rename changes no behaviour and keeps the change small.

The rename has to reach every site at once. That means the class declaration, its constructor, the recursive construction inside `Packed()`, `ValueString`, `DecodeLayer`, the outer tile loop in VectorTileAeroway, and the three call sites here in BasemapTile. Any other caller in the project probably needs a search too. No test should change behaviour. A successful build, plus the existing tile-decoding tests still passing, is what confirms the rename is complete.